In the unsplit path, the daily result and the interval work minutes added to the parameters are computed over shift start to exit time. The split path computes both over the calculated range. So the same kind of day can report different worked minutes depending on which path runs. It may also disagree with the range bounds that later go to the data file. Both paths should build the result and interval minutes over the same calculated range so daily totals are consistent.

Today the split branch calls BuildDailyResult and CalculateIntervalWorkMinutes with rangeStart and rangeEnd, then adds the interval minutes onto the running total through ZephyrHolder2 and ServiceHolder145. The unsplit branch sets afterLimitMinutes from exitTime against shiftLimit and loads regularMinutes and alternateMinutes from embedded data. It then passes shiftStart and exitTime to those same two calls. The accumulated minutes in that branch therefore cover shiftStart to exitTime rather than the computed range. That mismatch is the bug. I will pass rangeStart and rangeEnd in the unsplit branch too. I also need to reword the comment that still says the unsplit path uses shiftStart..exit. I won't clamp shiftStart and exitTime inside the calls, because the range variables already carry the bounds the rest of the method works with, including what it writes to the data file.

The afterLimitMinutes calculation stays tied to exitTime and shiftLimit, and I leave it alone. I still need to confirm that rangeStart and rangeEnd are assigned on every route into the unsplit branch before these calls. If one route leaves them at a default, the result would quietly drop to zero minutes. A test should cover an unsplit day where the range differs from shift start to exit. It should check that both the daily result bounds and the added interval minutes follow the range, and that a split day still gives the same totals as before.